Code under Syrofen.Domain.StormSewer that names types through the partial prefix Support.Support no longer resolves them reliably. In the tap node library this breaks the explicit IModelingElement, IEditLabeled and ILabeled implementations, so the project does not build cleanly. These names should again point at Syrofen.Support.Support.

The tap node class implements IModelingElement.SupportedFields, IEditLabeled.Label and ILabeled.Label explicitly. It names their types with the partial prefix Support.Support. C# looks up that first "Support" from the innermost enclosing namespace outward. Since a Syrofen.Domain.StormSewer.Support namespace exists, the lookup probably stops there, before Syrofen.Support. The compiler then searches for a nested Support.Support that does not exist. For explicit interface members, any wrong or unresolved interface name is a hard compile error.

I could add a using alias or use global::. Instead I will write the full Syrofen.Support.Support prefix. Several sibling files in this namespace already use that form, and it does not depend on the Syrofen.Domain.StormSewer.Support namespace. I change only the names. SupportedFields still throws NotSupportedException, and the ILabeled getter still throws too. A clean build is the main check. A small test should also cast the node to each interface and confirm those members throw exactly as before.